In the workflow step that runs the report printer, a local boolean named `flag` decides whether `printer.Run()` is skipped. The name says nothing about what it holds, so readers have to trace the code to see that it means the print package failed to start. The name should state that meaning.

The variable starts as false. When the job's node name is neither "Reports" nor "SelectedReports", it is set to the negation of `PrintManager.StartPackage(m_JobDefinition)`. When it is false, the printer runs. So true means the package did not start, and the comment above already says that a false return from StartPackage skips `printer.Run`. I'll rename it `packageNotStarted`. That keeps the existing negation and the `if (!packageNotStarted)` test unchanged. Flipping it to a positive `packageStarted` would read more naturally, but it would need a true default for the Reports/SelectedReports path and an inverted condition. That is a behavioural risk in an edit that should only be a rename.

The same naming cleanup is happening in other report files. This is a rename of a local variable only, with no change in logic, so no new tests are needed. Existing behaviour to keep: jobs from Reports or SelectedReports always run the printer, and other nodes run it only when StartPackage returns true.